The menu code that decides which upgrade buttons to show reads the selected car index from PlayerPrefs three separate times, once per car, into variables that differ only in name. Simplify it so the selected car is read once and used for every car's check, with no change in which buttons appear.

In this method, after the first car's block, the code calls PlayerPrefs.GetInt("CarNumber") again into secondCarIndex to check for index 1. It does the same into thirdCarIndex to check for index 2. Nothing between these reads writes "CarNumber", so all three return the same value. The repeated reads and separate names are just noise. They also suggest, wrongly, that the three checks could see different cars. Since the code already has carIndex, I compare carIndex against 1 and 2 and drop the two redundant locals.

I am assuming carIndex is set from the same "CarNumber" key earlier in this method. The first block's condition sits above the part I am changing, so I need to confirm that before relying on it. If carIndex came from somewhere else, the behaviour would change. For each value 0, 1 and 2, the "426" checks on Acceleration, Speed and Brakes should still hide exactly the same updateVisible flags as before. A quick check should set each car number with some stats at 426 and confirm the right buttons are hidden.